The price-watching form works, but parts of its polling code are needlessly hard to read. Each page fetch builds a stream reader and then throws it away for a second one that uses the site's encoding. The bar-shifting loops keep their bounds in separate temporary variables. Several price checks compare a boolean against `true`. A leftover comment above the class only restates that it inherits from Form. I'd like these spots written plainly, with exactly the same behaviour: the same pages read with the same encoding, the same slots shifted and filled, and the same colouring and beep conditions.

The detail-page fetch and the top-page fetch both open the stream and wrap it in a plain StreamReader. They then immediately assign a second StreamReader over the same stream, this one built with yahooencoder. Only the second reader is ever read, closed, or used for ReadToEnd. The first is never touched, so its only effect is to confuse readers of the code. One of the sites even carries a comment explaining that the first reader is just replaced. I'll construct the reader once, with the encoding, in both places. The encoding argument stays the same, and the Close calls on the reader and then the stream stay as they are.

The rolling-phase shift is guarded by `bars[i] > 0`. Inside the guard it copies each slot from the one after it, for j from 0 up to a byte loopTo computed as bars[i] minus one, inclusive. Because of the guard, that subtraction can't wrap, so "j <= bars[i] - 1" is the same range as "j < bars[i]". That lets me write the loop with its own byte counter and no helper variables. The fill-phase loop copies bars[i] into loopTo1 and runs j while j <= loopTo1. Folding that into "j <= bars[i]" is only equivalent if nothing in the loop body changes bars[i]. The body's comment says filling the last slot switches the code to the rolling phase, so I need to confirm that this switch changes a flag and not bars[i] itself before I drop the captured copy. Otherwise the bound would move mid-loop.

The four colouring blocks test `prices[i] > 0 == true && preprices[i, 0] > 0 == true`. The relational operator binds tighter than equality, so each side is already a bool compared with true, and removing the `== true` changes nothing. I'll make that change in all four blocks so they stay consistent with each other. The same rule, both prices positive with a failed parse leaving the old colour in place, keeps applying everywhere.

I considered going further and pulling the duplicated fetch-and-read sequence, or the repeated colouring blocks, into shared helpers. The code clearly invites that. But it would change control flow inside the try blocks and the per-slot state handling, which is more risk than a readability pass justifies. Keeping each edit local means each one can be checked for equivalence on its own. The stale inheritance comment on the class simply goes. Related tidying elsewhere in the form is going on alongside this, such as decimal array sizes and the foreach in changecolor, but nothing here depends on it.

A test should pin down the shift semantics. For a given bars value, after one rolling step, slot j holds what slot j+1 held, and the newest price lands in slot bars[i]. When bars[i] is 0, no shifting happens. The fill phase should still stop at the first empty slot and take the current price. The page read should still decode with yahooencoder, so a known non-ASCII body comes through intact. The colouring branch should still be skipped when either price is zero.